In the sound manager, the methods that fade out a sound put the looked-up AudioSource in a local called `score`. The name comes from a comment about the score screen, so it misleads in general-purpose methods. The variable should be named for what it holds, with no change in behaviour.

In `StopAppointSoundAndPlaySound` and `StopSound`, the result of `GetAppointAudioSource` goes into a local named `score`. Each method then tweens that source's volume to zero with DOTween. `StopAppointSoundAndPlaySound` fades over one second, waits a second, and plays the next sound. `StopSound` checks for null first and fades over the time passed in. The name probably stems from the inline comment about the end-of-level score sound. Both methods take any `SoundName`, though, so a reader sees `score` and wrongly thinks only the score sound is touched.

I'll rename the local to `audio` in both methods. It's local-scope only, so no callers are affected. The getter/setter lambdas capture it and must be renamed too. The null check in `StopSound` stays as it is. I'm leaving the existing comment alone.

Nothing about behaviour changes, so a compile plus a quick check that fades still run is enough. This fits the naming cleanup going on in the UI classes.